Clean up naming in the storage filter code. Several identifiers are hard to read or search for. The collection-depth parameter is spelled with a lookalike non-Latin first letter, so searching for it by its ASCII spelling fails. Some names are abbreviated (a "PK" method, an "ownerProp" local), and some use the wrong word ("Founded" where "Found" is meant). Behaviour must not change. The aim is code that reads cleanly and can be grepped reliably.

The filter item constructors take a depth parameter that looks like collectionDeepnessLevel, but its first letter is a Cyrillic "с", not a Latin "c". It compiles, and the name is used consistently in QueryFilterItem, CollectionFilterItem and FilterItem, including FilterItem's XML param doc. But a search with the ASCII spelling finds none of it, and the doc reference only matches because it carries the same character. In the same file, FindPK resolves primary-key properties from PrimaryKeyAttribute and PropertyOwnerAttribute. I'm renaming it to FindPrimaryKey and the local ownerProp to ownerProperty. CreateForInnerLogicalItem stores its new QueryFilterItem in a temporary only to return it, so I'll return it directly.

I'm keeping this to pure renames rather than reshaping FindPrimaryKey. That method also dereferences ownerAttribute without a null check, but changing that would change behaviour, and it belongs in its own piece of work. In the custom-filter visitor, the "Founded" properties and parameters become "Found", and genericArgType becomes elementType, since it is the IQueryable element type. Those Found properties are public on the nested state class, so every reader of FoundedFilteredEntity and its siblings has to be updated together. Any caller that passes the depth argument by name, or uses the old property names elsewhere, still needs a look.

No logic changes, so the existing filter tests are the guard. They should still build primary-key lists, nest logical items with the right CollectionDeepnessLevel, and apply the entity filter to queryables exactly as before. A worthwhile extra check is a search for non-ASCII characters inside identifiers across the storage project, so this doesn't creep back in.